Outpatient registration (M2) ignores the insurance type the cashier picks in the registration dialog. The centre's 2201 call gets an empty insutype, and after OK the dialog's value is reset to the preselected row. Separately, many failure paths return error code 0, or whatever an earlier step left, because the code from the failing check is never kept. The 2203A reply is not checked at all, so M2 returns an empty string. The wanted outcome: M2 registers the chosen type, and every refusal reports the real error code so the HIS can tell failure from success.

In the M2 branch, the locals diseCodg, diseName, insuType and the rest stay empty. The 2201 request then sets inputvalue.insutype from that empty local. Inside the OK branch, fmOutpatientRegistration.insuType is set to dt.Rows[insuComIndex]["Code"]. That runs after ShowDialog has returned, so it overwrites whatever the cashier chose with the preselected row, which is row 0 when nothing matched. The centre never learns the chosen type. My fix is to assign the preselected code to the dialog before ShowDialog, so it serves as the default, and to send fmOutpatientRegistration.insuType in 2201. I still need to check that the dialog reads insuType when it loads and writes the combo's selection back on OK. The test will need that behaviour.

The error-code problem shows up the same way in many places. Checks like parseCenterReturnJson(...) != 0, parseBusinessJson(...) != 0 and hisBusiness.checkName(...) != 0 throw the returned code away. The following getIrisReturnJson or getIrisExceptionJson call then uses errorCode, which is probably a shared field and holds 0 on a fresh instance. So a refused 2201, 2202, 2405, name check, HIS save or HIS cancel comes back with code 0 and a non-empty message. I will assign the result into errorCode inside each condition rather than adding separate statements. That keeps each check to one line and leaves errorCode holding a real value on both paths. On the inpatient success path the final return reads errorCode and errorMessage. After this change they hold the HIS save's 0 and empty text rather than leftovers, so I will update that comment to match.

Two calls are not checked at all. The 2203A call at the end of M2 is invoked and its reply dropped, so result stays empty whether it succeeds or fails. I will parse it and build result from it, which makes 2203A's reply the reply of the registration. The discharge path reads 09010050 and copies MedicalType, InsuType and the certificate fields into globals without checking the reply. A failed lookup would then go on with empty globals. I will return early with the parsed code in that case.

The discharge success line uses errorCode as well. On that path I cannot be sure what the field holds, so I will pass 0 explicitly, since that line only runs after the centre accepted the request. The sign-in code in another file has the same pattern and gets the same fix. The patient-info code there is being adjusted in parallel, and the Z3 batch upload is changed so a rejected batch is not hidden by a later accepted one.

Some edge cases. When no insurance row matches, insuComIndex points at row 0, and that is still the default, now only until the cashier changes it. If the centre refuses 2201, the method must return before the local save, and that return must carry the centre's code. The message text on the HIS-save failure paths stays as it is.

Tests should pin down several things. M2 registers with errorCode 0 and stores insutype 310 in mdtrtinfo. M2 with the combo set to 390 stores 390 both in the centre's visit and in MedInsu_Tables.Register. When a visit is already open, M2 is refused with -1 and the centre's message, and M2C on a refused cancel also gives -1. The Z1 name mismatch must return -1 together with its message.